The drop-indicator scale calculation in tileGroundScript multiplies by 1.0f in two places. The multiplication does nothing and makes readers wonder whether it once meant something. Simplify both expressions so they read clearly, with the indicator behaving exactly as it does today.

In both countdown phases, tileGroundScript computes the indicator scale as one minus currentDelay divided by the phase length, times 1.0f. The first phase divides by delayBeforeDrop and the second by delayDropTime. A float multiplied by 1.0f is unchanged, NaN and infinity included, so the factor has no effect. It reads like a leftover tuning knob, and a reader could assume some scaling is meant. I am dropping the multiplication in both spots rather than naming it as a constant, because nothing uses a factor other than one. Keeping it would only preserve the confusion.

The results stay bit-identical. The first phase still clamps scaleTemp to the range 0 to 1, and a zero delayBeforeDrop still gives NaN before that clamp, as its comment says. The second phase stays unclamped, so an overshooting frame can still push the scale slightly past 1. Nothing else depends on the change. If there is a test, it only needs to confirm that the indicator scale at a given remaining delay is the same as before, for example 0.75 with 0.5 seconds left of a 2 second delay.